When one Custom Geometry Upload component sends to several variants at once, for example two Finch Data inputs in the same branch, every variant after the first gets the hidden context groups of the variants before it. A variant with no stored context should receive only the uploaded layers. Instead it picks up another variant's hidden groups, such as its centerline or grid lines. Each variant should keep only its own hidden groups plus the newly uploaded layers, so uploads to several variants never mix context data between them.

In the upload path, inside the document lock, the component runs `geometryData = ReplaceHiddenLayers(dataPackage.Variant.Id, geometryData)`. It then uploads `variantData` with `SyncHelper.UploadVariantData`. The result is assigned back to the same `geometryData` variable that is passed in. So once the first variant has been handled, `geometryData` holds the uploaded layers plus that variant's hidden groups. The next variant in the branch then starts from this merged group rather than from the user's input. Its own hidden groups are added on top, but the first variant's groups stay in. This is why a variant with no stored context would end up with Base's centerline, stairwell attractor point and grid lines.

My fix is to rebuild the group from the inputs for each variant: `ReplaceHiddenLayers(dataPackage.Variant.Id, BuildGeometryGroup(geometry, layerStructure, colorStructure))`. I considered cloning `geometryData` once before the loop and passing a copy in, but the code already has a builder that turns the inputs into a group. Calling it again is simpler than writing a deep copy of that structure, and it makes each variant's upload depend only on the inputs and that variant's stored context.

Building a fresh object means the payload has to point at it. So I set `variantData.Value = geometryData` before the upload. Otherwise `variantData` would probably still refer to whatever group it was first given, and the rebuilt group would never be sent. I still need to check how `variantData` is set up before the loop, to be sure no other code relies on its `Value` staying the same object across iterations.

There are edge cases to think about. A variant with no stored context must get exactly the uploaded layers, in input order, with none added. A variant that has hidden groups must still keep them after the uploaded layers, and the existing assertion on Base already checks this. The order of variants in the branch should no longer matter. The extra rebuild per variant costs little next to the upload itself.

For the test, I extend `CustomGeometryUploadReplacesTheLayersAndKeepsTheHiddenGroups`. The fixture gets a second variant, "i7-t" named "Two", in project "i7-p". I add "variants/i7-t" to the folders that setup deletes, so no stale context from an earlier run is left behind. In the script, a second Finch component `e` refreshes with project "I7 Project" and variant "Two", and its Finch Data is wired into `c` after `f`. That puts Two in the same branch, after Base. The new assertion reads "variants/i7-t/data/inputs/context" and expects only "trees" and "walls". The existing Base assertions stay as they are, so the test covers both sides: Base keeps its hidden groups and Two does not inherit them.